Across the postage grid code, transaction types are compared as bare integers. Examples are TRANSACTION_TYPE == 1 for a printed postage label and == 2 for a postage purchase. These checks decide whether web-store postback menu items are enabled, whether a return label can be printed, which rows are polled for postback status, and how a row's status text is chosen. Nothing tells a reader what 1 or 2 means, and nothing keeps the values in step if they ever change. These checks should compare against the named transaction types the codebase already defines. Behaviour should stay exactly the same.

In this file, several places cast the TRANSACTION_TYPE cell to int and compare it with the literal 1. These are the Enabled logic for cancelWebStoreShipmentDataUpdateToolStripMenuItem, for retryWebStoreShipmentDataUpdateToolStripMenuItem and for printReturnLabelContextMenuItem. The loop that picks rows with a positive STORE_ID whose post-back status is still pending does the same, and so does the handler that matches a returned postback shipment to a row by TRACKING_ID. In each place, 1 means a row that represents a printed postage label. The code never says so, and a nearby comment in another file just says "transaction type 1".

The values already have names. PostageTransactionType exists, and elsewhere a status routine checks for a purchase with a literal 2. PostagePrint and PostagePurchase are the natural names to use. The problem is only readability and the risk of drift, so the fix is to replace each literal with (int)PostageTransactionType.PostagePrint. The purchase check elsewhere becomes PostageTransactionType.PostagePurchase. I keep the (int) cast on the cell value and cast the enum member as well, rather than casting the cell value to the enum. Comparing ints keeps every expression's type and short-circuit order exactly as they are now. I could instead add a helper such as IsPrintTransaction(row), and the repetition invites one. But these conditions are long && chains mixed with STORE_ID, status and tracking checks. A helper would change how each condition reads for little gain, so I am not adding one in this pass.

Edge cases stay as they are. The casts still throw if the cell is DBNull or not a boxed int, just as before. In the postback-matching loop, the empty-string test on STORE_ID still short-circuits before any cast runs. The one real assumption is that PostagePrint equals 1 and PostagePurchase equals 2. I need to confirm that in the enum's definition before relying on it, because a mismatch would quietly change which menu items are enabled and which rows are polled.

Other files make the same comparisons and should change together. One is an account-filtered loop. Another is a postback update in a file that reaches the enum as TalleRel.Common.PostageTransactionType, so in that file I use the fully qualified name or add a using. A third is the status text routine. I should search the whole solution for any remaining TRANSACTION_TYPE comparisons against literals. I should also update the comment that still says "transaction type 1" so it refers to the print type by name.

Tests should pin the enum values themselves: PostagePrint casts to 1 and PostagePurchase to 2. That guards against a later reorder breaking stored data. Beyond that, a row with TRANSACTION_TYPE 1, a nonzero STORE_ID and post-back status 0 should still enable the cancel item. The same row with status 2 should enable the retry item. A row with type 2 should enable neither, and its status text should still be "Purchased".